Tests that answer Mono's file dialog through the shared `Modal.File` helper can deadlock. The thumbnail thread holds its lock while it waits for the UI thread. Choosing the file at that moment hangs the run. File answering should be reliable, so other tests can drop their own timer-based picker.

Right now `File` returns an action that, when the form's owner is a `FileDialog`, sets the `fileNameComboBox` text and clicks `openSaveButton` at once. Mono's dialog creates thumbnails on a thread that holds `lockobject` on its `thumbCreator` while it waits for the UI thread. So clicking open while that thread is busy can deadlock as the dialog closes. A picker in another test already handles this. It takes the lock with `Monitor.TryEnter` and otherwise waits for the next timer tick. I want that logic here, so that test can just use `new Modal(Modal.File(file))`.

There is no timer in this path, so if the lock is taken I retry with `form.BeginInvoke` from the message loop. If `thumbCreator` is null, I lock a fresh object, and the pick goes ahead. The lock must be released in a `finally`. A test should pin down that a dialog opened with thumbnails being made still gets its file and closes. Files other tests write in the working folder probably keep the thumbnail thread busy, so those should move into a subfolder.